Removing a termbase from the server no longer builds against the current termbase, security and job APIs. The controller that downloads a server termbase, imports it into a new local termbase and then deletes the server copy (unless the user keeps it) still uses the old project-info lookup, the old local-creation call, the old resumable import state and the old permission filter. The TM and corpus removal controllers already use the current non-resumable remove flow. The termbase version should build and behave the same way, so that users can still take a termbase off the server and keep working with it locally.

Today RemoveTBFromServerController derives from the single-parameter RemoveResourceFromServerControllerBase<TBGlobalInfo>. It fetches a TBProjectInfo through TermbaseManager.Instance.GetProjectInfo and builds TBImporterFromZip from that info, the downloaded file path and an importerState cast to TBImporterFromZipState, so an interrupted import can resume. It also overrides createJobState and nests a serializable RemoveTBFromServerJobStateBase whose createJobPrototypeWithThisState rebuilds the controller. None of this matches the current remove base. That base takes a second type parameter for the GUI context, and the importer it drives is a plain job with no resumable state.

I am moving the class onto RemoveResourceFromServerControllerBase<TBGlobalInfo, IGuiContext>, the same base the TM and corpus removal controllers already use. I could try to keep resumability by carrying the state through to the importer, but TBImporterFromZip no longer accepts a state object, so there is nothing for it to feed. I also don't want to delete the job-state code outright. Instead I put it behind an OLDER_RESUMABLE_REMOVE conditional and point its overrides at ResumableJobStateBaseOld and IResumableJobOld, so the code stays readable and compiles if that symbol is ever defined. A short comment at the class explains why. The existing comment above the importer construction still talks about a non-null importerState enabling a resume. That no longer holds, and it needs a look.

The importer now receives an ITermBase from TBFunctions.GetTB(localInfo.Guid) instead of a TBProjectInfo. It also receives the server version from ClientSessionManager.Instance.GetServerVersion(serverUrl), probably so the zip is read according to what that server produced. GetTB looks the termbase up by Guid, so it relies on TermbaseManager.Instance.AddAsNotProject(localInfo) having registered it just before. That call stays where it is. Local creation changes too: TBFunctions.CreateLocal returns the created info, and I assign it back to localInfo. Later steps such as the permission store and the import use localInfo.Guid, so they should see whatever the creation call returns rather than the pre-creation object.

In afterRemoveFinished the permissions read from the server use PCREnum.Empty instead of PCREnum.BOTH. I still need to check what Empty selects in the current security API, to be sure the stored permissions for the new local Guid still cover what BOTH used to. The delete keeps its five-minute RemotingInvocationContext. I also alias MessageBoxEx to RentaZo.Security.Client.MessageBoxExForClientSessionManager, matching the share-to-server controller, so the existing message-box calls bind to the session-aware variant.

Other files move in step. The share controller switches to TBFunctions for GetTB and for unregistering and deleting the local termbase, passes the server version to TBExporterToZip, and catches ResouceAlreadyExistsException. Some client-service files drop stale usings. Callers that used to resume a TB removal from saved job state will probably need checking, since that path is now compiled out.

A test should pin down the full remove flow. It should check that the termbase is downloaded, that a local termbase is created and the zip imported into the termbase that GetTB returns for the created Guid, and that permissions are stored under the local Guid. The server copy should be deleted only when keepRemoteCopy is false. A test should also confirm that a failed CreateLocal still reports failure through the existing catch.